Right-clicking an unselected row in a grid sometimes makes a different row current. When one Id is a prefix of another (10 listed before 1), clicking 1 selects 10. The context-menu actions should always act on the row that was actually clicked.

In objDataGrid_MouseDown, the handler takes the clicked row's Id, walks objDataGrid.Rows in display order, and stops at the first row whose "Id" cell value StartsWith that string (case-insensitive, current culture). It then moves the binding position there. A prefix match is wrong for Ids. Any earlier row whose Id begins with the clicked Id wins, so Update or Delete can hit the wrong record. I'll make the test an exact, case-insensitive Equals and keep the first-hit loop as it is. The clicked row always equals itself, so the walk still stops at or before it. Hits before it are now only genuine duplicates.

The same pattern is copied across many forms under torrizo.UI. Every MouseDown handler needs the same switch, and each doc comment that mentions "starts with" or prefix matching needs updating. That includes the example in one comment about Ids 10 and 1. A test should put Ids 10 then 1 in a grid, right-click the row with Id 1, and check that the binding position lands on that row.